Our data layer is cluttered with casts that do nothing. The Excel scorecard import methods cast the result of each generic upsert back to a list of the very type they just asked for, and similar no-op casts sit in the role-period save, the import result message and the colour shading code. They make the code harder to read, draw compiler and analyzer warnings, and in one place come with a comment describing a failure mode that cannot happen. I want these redundant conversions gone with behaviour left exactly as it is today.

Each import method in this file does the same thing. It builds a collection (SIV_Collection or SIT_Collection) of person, store or group import rows. It opens a SQLExecute using ConnectionHelpers.GetConnectionInfo() and calls execute.UpSert<T>(collection, null). It casts what comes back to List<T>, stores it in x and returns x. The cast repeats information the generic type argument already carries.

Before I remove anything I have to confirm what UpSert<T> really returns for the collection overload. If it returns List<T>, or something already assignable to x, the cast is a no-op and dropping it changes nothing. If it returned a wider type such as IEnumerable<T>, the cast would be a real runtime downcast. Removing it would then fail to compile, which is noisy but at least not silent. So I will check the signature first and let the compiler confirm each call site. The same check applies to the single-object overload used in the role-period save. There a comment claims the cast could throw and that the exception is caught so the method returns null. If UpSert<T> returns T, that cast can never throw, and the comment only misleads. It goes together with the cast.

I considered other routes the code suggests. One is changing x to var or to an interface type. Another is adding ToList() to be explicit. Both alter more than needed, and ToList() would allocate a copy of the list for no reason. Simply assigning the result leaves the declared types and the runtime object unchanged.

The other redundant casts get the same treatment. In the import result, returnIDsTemp.ToString() already yields a string, so the (string) cast is pointless. In the colour shading, Math.Max(scoresSection.Count(), 8) is an int. Dividing 1.00m by it promotes it to decimal implicitly, so the divisor and the result are unchanged. Likewise in hexRed + ((decimal)hexRed * colorCounter * colorInterval), the leading int is promoted because the right operand is decimal. I keep the (decimal) inside the multiplication and the outer (int) on Math.Round, since that outer cast really narrows. I must not touch any cast that changes arithmetic, such as one that turns integer division into decimal division. Here the decimal literal already forces decimal division.

On edge cases, a null result from UpSert flowed through the old cast unchanged, and it will flow through unchanged now. Empty collections behave the same. The catch blocks around these calls stay as they are. The role-period catch is no longer described as handling a cast failure, and whatever else it handles it still handles.

Testing should pin down that nothing observable moves. The project must build without new errors. Each import method, given a small collection, should return the list UpSert produced, with the same count and objects. The shading calculation should still give the documented example: with 4 scores the interval is 0.125, and counter 2 on a red of 64 yields 80. A check that the fail result's message equals the string form of the return IDs rounds it out.